Switching language from the menu flags breaks the next single-player round. The saved question is an id into the old language's table, so after a switch the round resumes with a question from the wrong table, or fails. After a flag switch the next round should start fresh on a question from the new language's table, at hint 2, and be solvable.

The flag handler in localizationManager saves the selected language, repopulates the strings and re-initializes questionManager. It leaves singleHandler.KLASTQUESTION alone. That saved string is an index and a letter set separated by ';'. On the next round, loadQuestion treats any saved string longer than one character as a question to resume. It looks up getQuestion on that id in the newly loaded table and reuses the old letters. The word and the letters then no longer match the language. The simplest fix is to delete KLASTQUESTION whenever the language changes. Trying to translate an id from one table to the other makes little sense, since the tables are independent. There is a related detail in the fresh-question path: it currently sets KCURRENTHINTRUNNING to 1. A round that really starts fresh should begin at hint 2, so I'll set that instead.

The test solves the tutorial, then goes back and toggles Chinese and then English. After each switch it opens a round and checks several things. The answer belongs to the Chinese answer set exactly when the flag is Chinese. The saved letters are 18 long and are all at or above 128 only for Chinese. The running hint is 2 and its timer runs. Typing the word adds 4 to the score. No exception appears in the log.